The tree and grid tests in the arDotNet test suite break now that the host appends the object's kind name in parentheses after each object's docu text, for example "W1: Wand 1 (…)". The tests also hard-code German catalogue names such as "Wertart 100" and "material", which come from the seed catalogue and can change or be translated. The tests should accept the new tree labels and take all catalogue-sourced names from the calculation itself. That way they check the window's behaviour and not a particular seed's wording.

The tests compare the joined tree item texts, the value/attribute rows and the formula rows against literal strings. Tree items are expected as "W1: Wand 1" and "W1.F1: Fenster 1". Value rows name the value kind as "Wertart 100" or "Wertart 101" and the attribute as "material". Since the host started putting " (kind name)" after each object's docu text, the tree assertions in both the first test and the expand/collapse test no longer match. The value-kind and attribute literals were always tied to whatever the seed data (sql/seed.sql) happened to contain.

I could just paste the current seed names into the literals. That would go stale the next time the catalogue is edited, and it would still treat seed wording as part of what the form is responsible for. The calculation object already has lookups: GetObjectKindName, GetValueKindName and GetAttributeName. I will build the expected strings from those. Object kind 10 is the wall and 11 is the window, value kinds 100 and 101 are area and volume, and attribute 2 is material. A small helper wraps the kind name in " (" and ")" so it matches the host's suffix format, and it is reused in both tests. The docu texts ("Wand 1", "Fenster 1", "Fenster 2"), the numbers and the formula texts stay literal, because they come from the test's own objects and not from the catalogue.

One edge case needs care. If a kind id is missing from the catalogue, the lookup would return an empty or null name. The expected string would then become something like "Wand 1 ()". Worse, if both the lookup and the host produce the same degenerate text, the test could pass while the data is broken. The helper should therefore assert that the name is non-empty before using it. I should probably also check that ids 10 and 11 really are the wall and window kinds the test objects are created with. If the test data setup uses other ids, the expectations have to follow it.

Nothing else in the test file needs to change. The tab names, the shown-row count of 0, the highlight command log check, the selected formula count of 2, and the indent difference of 8 between the wall and window items do not depend on the label suffix. After the change, the tests should pin down that every tree label is the docu text followed by the parenthesised kind name. They should also confirm that the grids show the catalogue's value-kind and attribute names, whatever those currently are.